When a square sketch tool is chosen in the edit view, the code marks "no geo object type selected" by casting -1 to GeoObjectType. That magic value is hard to read and easy to break. The no-type state should be expressed clearly, with the same behaviour as today.

Right now, when the selected geo object type is Square, I start goType as unchecked((GeoObjectType)(-1)). If a tree item is selected and has a GeoObject, I overwrite goType with that object's Meta.GeoObjectType. Then I check (int)goType != -1 and fall back to Point. The sentinel only works because of the unchecked cast and the int comparison. Nothing in the enum gives the value a meaning, so a reader has to trust the comment. I would rather use the enum's own NotSet member and compare against it directly. This assumes NotSet exists in GeoObjectType, which still needs a look. Whatever its numeric value, it must not collide with a real type that a tree item could carry. Otherwise a real type would wrongly fall back to Point.

The behaviour should not change. A square sketch targets the selected tree item's type, or Point when nothing is selected or the item has no GeoObject. I will reword the comment to name NotSet instead of -1. It is probably worth checking other places that cast -1 to GeoObjectType or compare it as an int. The tests already move from numeric enum casts to named QueryExpression members, so the same style fits here. A test should pin down both cases. With no selected tree item, the target becomes Point. With a selected item of, say, polygon type, the target keeps that type.